In the KFI unsecured-term validation, two local names mislead readers. The flag recording whether an unsecured term was entered and parsed is named as if two terms were involved, and the intermediate year value is named like a double although it is a decimal. Rename both so the names say what they hold. Validation behaviour must not change.

Right now the result of `Utils.ConvertToInt(UnsecuredLoanTerm, 0, out unsecuredLoanTermInt)` goes into `twoUnsecuredTermsSet`. It parses a single value, `UnsecuredLoanTerm`, and its own comment says it records whether an unsecured term was entered. The "two" is therefore wrong and sends readers looking for a second term. The later `if` guarding the together-product range checks (3 to 35 years inclusive) reads that flag. I'll rename it `unsecuredTermSet` and change its declaration and that single use together, so it compiles and the meaning stays the same. That use is the only one in these lines, but I still need to check the rest of the method for other references.

`dbl` holds `UnsecuredLoanTermYears / 12M`, which is a decimal of years before rounding. I'll call it `actualYears`, which fits the comment on banker's rounding. The rounding stays untouched: 18 months still becomes 2 and 30 months also becomes 2. This is a pure rename, so existing validation tests should pass as they are. A test pinning the halves-to-even conversion, and one checking that an unparseable `UnsecuredLoanTerm` skips the range checks, would guard against accidental behaviour drift.